When an arena ready reply comes back successful but its troop list does not hold exactly two entries, the PVP battle still starts, with no roles on either side. Such a reply should count as a failed start, the same as a refused one. No match should begin, and the arena's join should hear of the failure instead of entering an empty battle.

Today the PVP info deserializers in TcpManager, both the casual one and the Rank one, fill the role lists only when d["troop"] has a Count of 2. Otherwise they log "DeserializePVPInfo error 4" (or the Rank variant) and carry on. iRet keeps its success value, so the caller goes on to start a battle with empty role lists. The fix is to set iRet to -1 in both else branches. That sends a malformed troop list down the same path as a server refusal. I prefer this to patching the battle setup to cope with empty roles, since it reuses the existing refusal handling that already tells the join. The comment above the troop check also needs to say the reply now counts as failed.

In the test, after the existing refused-reply case, I'll feed DoReqReadyPVP a reply with r 0, a room, world_id "1,2", an enemy object, and an empty troop array. I'll then assert TollgateAI.sm_iType is not PVP. The rest of the test, a Practice fight, still has to run afterward.